The fire controller's custom wait ends at the wrong time. Time spent outside PLAYING (a pause or menu, say) is counted all at once when play resumes, and slow motion is applied twice. The wait should count only scaled time spent in PLAYING.

Today WaitForCustomSeconds adds (Time.time - oldTime) * Time.timeScale to lerpTime, and it moves oldTime forward only inside the PLAYING branch. That causes two faults. First, Time.time is already scaled time, so multiplying by timeScale scales it a second time. At timeScale 0.5, a 0.5 s wait would then take about 2 s of real time rather than the 1 s the comment promises. Second, oldTime stays put during non-PLAYING frames, so the first PLAYING frame afterwards adds the whole gap, and the wait can end at once after a pause.

The fix is to drop the timeScale factor and update oldTime on every frame, outside the state check. I prefer this to subtracting the paused gap afterwards, because the per-frame delta then stays the only source of truth. The doc comment also has to change to match. A test should probably check two things. A wait that spans a stretch outside PLAYING should still take its full PLAYING duration. A wait at timeScale 0.5 should take about twice its length in real time.